The version loader in AppVersionSaver uses misleading names. The file-name field is called temporaryTextFileName, and the file's contents go into a variable called dataAsJson, but the file is Version.xml and is parsed as XML. Both should be renamed to say what they actually hold, so readers aren't misled.

The loader builds a path from Application.streamingAssetsPath and the static field temporaryTextFileName, which holds "Version.xml". It reads the file with File.ReadAllText when it exists and an empty string otherwise, stores that in dataAsJson, and hands it to a StringReader for XML deserialization. The comment above it already has to warn that "despite the variable name" the content is XML. The names are the whole problem. The file is not temporary, and its contents are not JSON. I'm renaming the field to versionFileName and the local to dataAsXml. The string value, the path construction and the missing-file fallback stay exactly as they are.

The field is private and static, so the only uses should be inside this class. I'll still search the class for every reference. The same naming cleanup is happening in a few other scripts at the same time, and that is unrelated to this one. The comment's wording about the variable name will be stale once the rename lands, so it is worth a look. Nothing changes at runtime, so no new test is needed beyond confirming the project compiles and the version still loads.